The zeal attribute has three faults. Loading it from XML can spin forever if the stream ends before an element appears. Its up-time goes stale when its grade changes. Its grade is not clamped when the maximum grade had to be raised to 1. All should be fixed.

In xml_load, the loop calls xReader.Read() and ignores the result until it finds an element. At end of input Read returns false and NodeType never becomes Element, so the loop never ends. I stop when Read fails. The other attribute classes get the same guard.

When the value crosses a grade boundary, I call _onUpdateGrade but the up-time is left alone. Probably _updateUpTime is what keeps that bookkeeping in step with the grade, so it needs to follow the grade update. In the max-grade revision, the clamp of _grade is an else-if after the branch that sets _maxGrade to 1. So a grade above 1 survives in exactly that case. Making the clamp a separate check covers both cases. The clamp also changes _val, so it needs _updateUpTime too. A test should check a grade above the revised maximum, load a truncated document, and look at the up-time after a boundary crossing.